In the run window, the docked detector panes (including the peak pane with its grid, the PRCS dialog and the peak export) fail when they reach for the run's curve view or the top toolbar dock. These panes should open, resize and act on the curve without null references.

When the form builds a DockPanel per detector, it hands each pane's user control the sampleRunForm, the detectorDataList, its own detectorData and the dockPanel, and hooks SizeChanged to dockPanel_SizeChanged. It never passes the curve control, so detectorCurve_UserControl on the pane stays unset. Anything in the pane that works against the plotted curve, probably peak selection or redraws, then dereferences null. Also, barDockControlTop is declared public but left null, so any code that reads it, probably for sizing, can fail before anything assigns it.

I give barDockControlTop a fresh BarDockControl at declaration rather than guarding every use, since it is public and other code may read it. For the pane, I pass sampleRunForm.detectorCurve_UC next to the other references, in the same loop, so every detector's pane gets it. That assumes sampleRunForm already holds its curve control at this point, which I still need to confirm. A test should open a run window, reach the peak pane, and check that its grid fills and resizing raises no exception.